The test scene that stands in for the game's main scene leaves out wiring that the inspector normally supplies, so the game code hits missing components and empty or wrong fields. Several element counts are missing: the explore resupply roamers and the faction benefit and drawback texts. The header's resource boxes do not tick on every tab and hide while a resource is zero. The help tabs array is empty. Objects the code looks up by name are not found. The new core, hero and expedition tests need a scene that behaves like the real one.

Today the harness wires every game component by reflection. A table of counts sizes arrays and containers. A table of parts lists the extra components a child or prefab carries. A table of values sets fields on each element of a container, using "field=i" or "field=value". That last step only reaches fields on the element's own component, and it only understands plain values and enums. Children are named after the field that holds them. Values are applied to container elements, but nothing applies them to a prefab.

Much of the gap is missing entries. The game code calls GetComponent<Button>, GetComponentInChildren<TextMeshProUGUI>, or GetComponentsInChildren<Image>()[1] on objects that never got those components. Some examples: the blacksmith rarity buttons, whose second Image is the outline; the marketplace stall labels; the hero activity and class frame; the foreman images; the fortress status text. So I add those parts, along with counts for the resupply roamers and the four faction text arrays, each sized from the loops the comments cite.

Other needs do not fit the current format. The ghost ninja prefab has to start with Button.interactable false, and interactable is a property on another component. I extend the value syntax to "Type.member=value": it looks up that component and falls back to a property when there is no field. The header's resource boxes need tabLocation to point at the scene's overview group, which is a Unity object. When the target type is a UnityEngine.Object, the value is read as "Type.field" of a scene object. Convert.ChangeType is skipped for such values and for enums. Because the header boxes and the ninja are prefabs, values also have to apply to prefabs once their parts are added.

SettingsManager.helpTabs is an array the inspector fills with tabs the scene already holds. Building new children for it would not match the objects that HideAllTabs must hide. I considered hand-wiring it in each test's setUp, but every test would then repeat it. A declarative table fits the rest of the file better. It is resolved only after all instances are wired, because it reads other fields off SettingsManager. For the same reason, a scene-field reference inside a value only works if the referenced field was wired earlier. That holds when the owner declares it first, so I note that ordering rather than add a second pass.

Some code uses GameObject.Find with a scene name rather than a field, for example "ChangeAvatarImage", "Hero Detail Image" and "Hero Name". A name table lets Child create the object under that name instead of the field name. ExpeditionManager.bonusIcon needs its own name because its tooltip is keyed by name, and Fortress already uses "bonusIcon".

The tests should pin down behaviour a player would see. The wood box should read 100 after the fortress unlocks. The ooze box should stay visible while the resource is still zero. Switching help tabs should hide the previous one. The tavern, hero details, faction panel and expedition slots should run without exceptions. The existing code paths should still pass unchanged, since counts, parts and plain values keep their old meaning.